The monster table importer is only tested against a single unparsable cell. Nothing checks that it reports a second bad cell further down the sheet with the right entry and column, or that a bad number such as "12x" is caught. Nothing checks what happens when a row has fewer columns than the header. If that short row produces a shorter binary record, every record after it shifts and the compiled .bin is corrupt. Both behaviours need tests so that regressions are caught.

The existing test, CellThatDoesNotParse_IsReported_AndTheNextEntryIsRead, writes two monster rows. The first has "boss" where a number belongs. The test asserts the error message for entry 1 at column 9, and it checks that the bad row still yields an entry whose id stays 7 and that the next row is read normally. So a parse failure is reported and the row still counts as an entry. I want that to hold more than once in the same sheet and for a different kind of failure. I add a third row, id 9 and grade Single, whose "12" cell becomes "12x". The test then expects the message for entry 3 at column 10 and three entries in total. This pins the entry numbering across rows and the column reported for a malformed number, not just a non-numeric word.

The bigger risk is a row cut short. The rows are tab-separated, so I build one by keeping only the first ten fields of a full id-7 row and follow it with a full id-8 row. I import with TSVToBin.Import and compile with CompileBin. If the importer wrote only the fields it found, the id-8 record would land at the wrong offset. The test checks that the file is exactly twice the length of Records.Monster(8, Group). It also checks that the bytes after the first record equal that record. That fixes the layout without asserting what the missing fields are filled with.

Whether the importer already pads short rows still needs a look. If it does not, these tests will expose it.